In the in-game UI, the team skill slot is sometimes still processed and shown even though the check for it has already hidden it, for example when there is no templer in the current party. Once the slot is hidden, it should stay hidden and nothing more should happen to it for that entry.

Inside this loop there are several guard blocks. One checks whether UnitMgr.instance.GetTempler(GameMain.instance.currentPartyInfo) is null; the other two have conditions I still need to look at. Each block deactivates targetObject and turns off the grp_teamskill group through OnOffSet, but none of them leaves the iteration. So execution falls through into the later code. That code switches off spr_text_empty and probably goes on to fill in or reactivate the team skill display. This can undo the hiding, or it can touch templer data that isn't there.

The smallest fix is to end each of the three guard blocks with a continue. A failed check then skips the rest of this iteration, and the loop keeps its current shape. I could instead nest the later code inside an else chain, but that would put more indentation on code I'm not otherwise changing. A test should check that with no templer, both targetObject and grp_teamskill stay inactive after the loop, and that the normal path for a valid party still displays the skill.